Path combining logic lives in two places: the `PathUtils` helper has its own full implementation of `CombinePath`, and the game config also combines paths. Maintaining both risks the two drifting apart and producing different paths for the same inputs. `PathUtils.CombinePath` should produce exactly what the game config produces, with a single implementation to maintain.

Right now `PathUtils.CombinePath` does the work itself. It returns an empty string for no arguments and converts backslashes to forward slashes. It makes sure the first part ends in a slash, strips a leading slash from later parts, and gives middle parts exactly one trailing slash while leaving the last part alone, so a file name gets no trailing slash. `Client.GameConfig.CombinePath` already covers this ground. Keeping a private copy means any fix to one side silently diverges from the other. So I'll have the `PathUtils` method forward its `params` array straight to the config version and drop the local loop and the `System.Text` import, which only the `StringBuilder` needed.

I still need to confirm that the config version matches the old behaviour exactly: the empty-array case, backslash normalisation, and no trailing slash on the last segment. If it differs, callers of `PathUtils` change behaviour. A test should pin those cases, plus a multi-part path mixing leading and trailing slashes.